The arena test that challenges an opponent does not fix whether the battle is won. The player's heroes keep whatever level they start with, so the client-side fight may be lost, and then the win reward never appears. The test also waits on the server's attack counter before the result panel shows. Make the win certain and have the test check the outcome in a fixed order.

Today ChallengingAnOpponentFightsHimInTheBattleScene sets up a lobby with InLobbyAt("arena01", 10) and never touches hero levels. The fight runs on the client, so whether it ends in a win depends on the heroes' strength against rival01's. The test expects the win rewards of silver +1000, exp 500 and prestige 100, so a loss would make it fail. It first polls until ATTR_DAILY_ARENA_ATK_NUM reaches 1 (up to 60000 ms), then waits only 20000 ms more for the WinOfLosePanel reward label. I want the win to be decided by setup. InLobbyAt already takes a player-customising callback, so I pass one that sets every hero in p.Heroes to Lv = 10. The new rival's heroes are level 1, so the player's side clearly outclasses them.

I also change the order of the waits. The reward label on WinOfLosePanel only appears once the battle-over report has been handled, so I wait on it first with the full 60000 ms budget. After that I assert the attack counters directly, with no polling. This probably holds because the server updates the counters before it sends the reward back, but that is worth confirming. The test should then pin down that the daily attack count is 1, the remaining ATTR_ARENA_ATK_NUM is 9, and silver, exp and prestige match the label. A comment should note why the heroes are levelled.